The "Show E-range table" menu item in the main form should open a table listing one decade of every E series, E6 to E96, side by side. Values should be written with the current culture's decimal separator, so users can compare the series at a glance. The main form also no longer builds: the updater has moved to a new namespace, the E-series enum members have been renamed, and the plugin namespace is no longer used.

Today the main form opens an `ERangeTable` that takes no arguments, so it has no way to learn which decimal separator to write. The form also builds its five resistor lists from `ResistorCollection.E_REIHE.E6` through `E96`. Those member names now have to be `E_6` through `E_96`. The rename probably happens in the resistor library and still needs a check there. The form also imports `Plugin` and `Updater`. The update code now lives in `BelvaTra.Updater.Class`, so I switch that import and drop `Plugin`. I still need to confirm nothing else in this file refers to a type from that namespace.

For the table I construct `ERangeTableForm` and pass it `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. It builds a `Resistor(decimalSeperator)` for each cell that has a value, and `Resistor` writes its text with that separator. Passing the current culture's separator means the table matches what `ResistorConvert` already produces. The new settings class also holds a `DecimalSeperator`, which the table could probably take later.

The table takes its row count from the last enum value. That relies on the enum being ordered with E96 last. Shorter series leave their cells empty. A test should check:
- the column headers read E6, E12, E24, E48 and E96;
- the row count equals the number of E96 values in the 1–10 decade;
- E6 cells past its length are empty;
- a fractional value shows the separator passed in.